In the user list and user picker, typing a department name in the search box does not return that department's members. It either finds nothing or returns unrelated users. Searching by department name should list exactly the users who belong to that department, each shown once, so people can be picked by team as well as by name, phone or email.

The paged user query searches across several t_User columns, the biller's name through t4, and t2.FName. But t2 comes from a left join of crm_OrgStructure on t2.FID=t1.FID, which compares a department's own ID with the user's ID. So the department-name term matches whichever org row happens to share the user's numeric ID, not the departments the user is in. Membership lives in crm_OrgStructureEntry, and the FDepartmentName column already uses it correctly with FUserID=t1.FID and FID=co.FID.

I could fix the join to go through crm_OrgStructureEntry. But a user in several departments would then produce one row per membership. That would duplicate rows in #table, inflate the count, and skew ROW_NUMBER paging. So I'll put the department match in an exists subquery inside FSearchFilter: membership entries for t1.FID joined to crm_OrgStructure, with FName like @Search. Users with no department simply fail that branch. Nothing else needs t2, so the join goes away. A test should build an org chart and query QueryUsersList with a department name such as "一组". It should check that only that department's member comes back, once, in the result table.